Several scripts spawn objects with Instantiate and then cast the result with "as GameObject" or "as Rigidbody", even though the result already has the type of what was passed in. These casts, along with a few other needless casts on input values and Rigidbody constraint flags, clutter the code and hide type mismatches. Clean them up without changing runtime behaviour.

In this zombie class the two cleaver throws call Instantiate on m_core and cast the result "as GameObject". The witch-bullet loop calls Instantiate on tracer and casts "as Rigidbody". In each case the variable takes the type of the prefab field, so Unity's generic Instantiate<T> overload already returns that type. The "as" casts do nothing. Worse, if a field's type were ever changed, the cast would quietly give null and the existing null check on core would just skip the throw, with no compile error. Dropping the cast lets the compiler check the type the generic overload returns and flag any mismatch at build time. This relies on m_core being typed as a GameObject and tracer as a Rigidbody, which I probably need to confirm before editing.

The same cleanup applies to the ragdoll, tracer and weapon-slot spawns in other scripts. It also covers the float cast on Input.GetAxis, which already returns a float, and the int round-trip when OR-ing RigidbodyConstraints flags, since that enum can be combined directly. None of this should change behaviour. A compile, plus a quick play test of cleaver throws and bullet velocity, is enough to check it.